The nailboard occurrence classes refer to the rotate-translation and rotate-rotation relation actions under several different names, and probably some of them do not match the RelationAction enum. The project should build again, and every class should react to the same rotate actions.

In this class, both InternalSnaphotCreate and SendSignal send NailBoardAbsoluteTranslation and RelationAction.RotateTranslationAction to the rotate-translation handlers. Every other action goes to the base class. The sibling nailboard classes spell the same action in other ways: TransformRotateTranslation, ROTATE_TRANSLATION and ActionRotateTranslation. The rotate-rotation action and the none value have the same problem. Probably only one spelling of each is a real enum member, so the rest either fail to compile or point at the wrong value. I'll use the names RotateTranslation, RotateRotation and Nothing everywhere. I won't add aliases to the enum, because they would keep the confusion alive.

In this file, both comparisons need the same change. The snapshot branch and the signal branch must stay in step, or undo will record a state that the signal never applies. NailBoardAbsoluteTranslation stays as it is. The other nailboard classes and the annotation class need the same renaming. A test should check two things. First, a RotateTranslation action reaches InternalSnaphotRotateTranslation and SendSignalRotateTranslation. Second, an unrelated action still reaches the base methods.